When a UnionPay transaction result comes back with an unrecognised error code, or as timed out or still pending, the caller never gets a clear final answer. Every non-success outcome should report a failure to the caller and end handling, so the payment flow does not hang or keep going.

The second result handler switches on the error code. "3045" (timeout) and "3008" (pending) currently invoke callBackAction with code 0 and then break. Any unknown code just breaks with no callback at all. Execution then falls through to whatever follows the switch, so the caller either sees 0 or nothing and likely keeps waiting. The earlier branch has the same gap: after its known cases there is no fallback, so an unexpected code returns no result. I want every path to end in a definite result. Timeout and pending become code 3 with their existing messages, followed by return. The default case and a new else in the earlier block both report code 3 with "交易失败!" plus rik.errmsg, then return.

I could keep code 0 for pending, but this handler has no other way to see a final result, so failing explicitly is clearer. Whatever reads code 0 needs a look to make sure nothing depends on it here. Tests should feed codes 3045, 3008, 3999 and an unknown code, and check that each causes exactly one callback with code 3 and that nothing else runs after it.